The local gallery shows wrong thumbnails. A video's BMP thumbnail comes out with red and blue swapped, and it is garbled when the image width does not fill whole 4-byte rows. A JPG photo in the media folder never shows its own picture. When the list is refreshed after files are deleted, a reused row can keep the old file's thumbnail instead of the default icon. Separately, a download whose address is not a valid URL should be reported as a failure without blocking later downloads. The gallery and download queue should stay correct in all these cases.

Right now a BMP thumbnail is read by taking the width and height from the header and handing the pixel bytes after the header straight to LoadRawTextureData on an RGB24 texture. The existing test only passes because it uses an 8-by-4 bitmap, where each row is 24 bytes and needs no padding, and because it checks the texture's bytes in the same order as the file's bytes. A real BMP stores each pixel as blue, green, red, and pads each row to a multiple of four bytes. So colours come out swapped, and any width such as 5 shifts every row after the first.

I want the bitmap data turned into true RGB24 before it is loaded. Each row gets its padding stripped and each pixel gets its first and third bytes swapped. BMP rows run bottom-up, and so does Unity's texture origin, so the row order can stay as it is. The test should use a 5-by-4 bitmap, since 15 bytes per row padded to 16 is a case that shows the bug. It should check pixel 0 against bytes 56, 55 and 54. It should also check pixel 19, the last pixel of the last row, against bytes 116, 115 and 114, because that row starts at 54 plus three padded rows of 16. If the padding were not skipped, that pixel would land on the wrong bytes.

Photos are a different path. A JPG in the media directory is not a BMP at all, so the loader needs a branch that reads the file and lets Unity decode it into a fresh texture. The test puts an 8-by-8 JPEG next to the three videos and checks that its row's texture is 8 wide, which the default icon would not be.

Rows are reused when the list refreshes. If the image is only set when a load succeeds, a row that used to show v1's thumbnail keeps it after v1 and v2 are deleted and v3 moves into that slot, even though v3 has no thumbnail. Clearing the image texture before loading, and then falling back to the default icon, fixes this. The test deletes the two videos, calls refreshValues on the local fragment, and checks that row 0 now shows the icon. The existing checks that a missing thumbnail and a 20-byte zero-filled bmp both give the icon must keep passing, so the new conversion must not throw past the existing try block on short data.

For downloads, the test queues an item whose URL is "not a url" between a failing real URL and the good ones. I expect a "fail Y.jpg" event with no "start" before it, because the request can probably not even be created. The rest of the queue must then carry on exactly as before. The downloader probably lets the exception from building the request escape, so I still need to look at how it handles that and make sure the failure is reported and the next item is picked up.

The tests should pin down the exact order of download events, the byte-level colour and padding mapping at both ends of the image, the JPG row's width, and the icon shown in a reused row after a refresh.